The host's menu scene lacks two things the game expects. Opening the parental gate fails because what ParentalLock.Show loads from Resources is not there: the finger-gestures initializer, the ParentalLock prefab, its parental_lock textures (plain, -hd and -hd2) and the Fonts/ParentalLock font. The debug tools also lack the on-screen log viewer and its log-entry template. The menu should provide both, so that the parental gate (a two-finger swipe in the asked direction, or Escape to close) and the debug tools can be exercised on the host like the rest of the menu.

The menu scene builder ends its debug-tools setup by creating the FPS counter, a VertGraphUpdater and a ParameterTweaker. Nothing creates a LogViewer, and nothing registers the resources the parental gate loads. ParentalLock.Show pulls its gesture initializer, its own prefab, textures and a font from Resources, so on the host it has nothing to load. Tests that open the gate and drive it with two-finger swipes or Escape cannot run. I need to fill both gaps in the scene setup.

For the log viewer I follow the shape the component expects. A ContentGroup child starts inactive, since the panel is closed at first. It holds a Content child with a RectTransform and a ContentSizeFitter, plus a StackTrace Text. A ToggleOpen Toggle sits in a child directly under the viewer, outside ContentGroup. The Log, Warning and Error sprites are named placeholders. The LogEntryPrefab is a template holding a LogEntry with a RectTransform, an Outline, an Image background, a red errorColor, and Icon and Text children. I make it through Art.Prefab so it acts as a template and not as a live object in the scene. I use the Art.Child helpers the file already uses, not hand-made hierarchies, so it matches the other builders.

For the gate, I register each path through EngineLoop.RegisterResource under the exact name ParentalLock.Show asks for. "AndroidGestures/AK Finger Gestures Initializer" becomes a prefab carrying AKFingerGesturesInitializer. "ParentalLock" becomes a prefab carrying the ParentalLock component. "Fonts/ParentalLock" becomes a named Font. The textures come in three sizes, 256×160, 512×320 and 1024×640, for parental_lock, -hd and -hd2. The gate probably picks one by screen resolution, so all three should exist whichever it picks. A wrong path would only show when the gate opens, so the tests must really open it.

A test should open the gate with ParentalLock.Show and read the asked direction from its private direction field. It then swipes two fingers 200 pixels that way, or the opposite way. It checks that the callback reports success or failure to match and that ParentalLock.visible ends false. Escape should close the gate and report false. Tapping DebugMenuEnableButton should turn on FPSCounter.active, VertGraphUpdater.active and ParameterTweaker.enabled. The test harness also has to reset the game's static level state and character prefab on each run, so tests do not leak into one another.